When a new web feed request is made, the poller from the previous request keeps running, so old and new feeds are polled side by side and their results can mix. Each new request should fully replace the earlier one. The seconds-to-milliseconds conversion should also stop relying on an unrelated retry setting, which could break if that setting changes.

Right now the request setup turns pollingTime into milliseconds by multiplying by retryMax, which only works because retryMax happens to be 1000. It then builds a fresh ThreadManager every time and never touches the one already in workerThread, so an earlier poller keeps calling DoRequest alongside the new one. I will multiply by 1000 directly. The timeout stays at timeOutMarginForError plus the polling interval, so 30 s polling still gives 35000 ms. Before creating the new manager, I will call Stop on any existing workerThread. A new request should take over, not add a second poller.

I will also drop the special case that ran the request once when pollingTime was zero, because the interface never asks for a zero interval. The worker then always repeats up to int.MaxValue. I still need to check that every caller really passes a non-zero interval. A test should check that a second request stops the first worker, and that 30 s gives 30000 ms polling with a 35000 ms timeout.